When a filled polygon or polyline collapses to a zero-width or zero-height area, for example a horizontal or vertical line, nothing is drawn at all, not even the outline. The shape should still show its outline, and only the empty fill should be skipped.

Right now the fill-setup block computes `brushRgn` from `allPoints` with `DrawUtil.ComputeBounds`. If its height or width is zero, the code returns out of the whole drawing method, so the outline step further down never runs. A degenerate shape like a straight line with a fill style therefore vanishes. The early return is the cause. I want to skip the fill and keep going. Resetting `path` empties what the fill would paint, and execution falls through to the outline. I also need to guard the `TransformBrush` call, because a zero-size region is probably a bad input for scaling the brush. So I add the same height/width check next to the `allPoints.Count > 0` test.

I'm assuming the outline is drawn from the points and not from `path`. That still needs a look, because if the outline uses `path`, the reset would wipe it out too. The sibling renderer in the other namespace has the same early return and needs the same treatment with `graphicsPath`. A test should draw a filled horizontal line and a filled vertical line and check that the outline pixels appear and no fill is painted.